Checks and bills that contain several item groups come out wrong: when a group's rows are built, nested lines from every group show up under it. Each nested group line should appear only under the item group it belongs to. That way group contents are reported correctly.

Today the parser fills the flat GroupLine* arrays with one shared counter, intCounterGroupLine, and that counter keeps running across all item groups on a check. Nothing records which group a nested line came from. A consumer such as the BriveVel bill loop walks all of GroupLineTxnLineID for each group and skips only null entries. So every group picks up every nested line. I want a parallel array, filled alongside the others, that stores intCounterGroup for each nested line. Consumers can then filter on that. I prefer this to restructuring into per-group jagged arrays, because the flat layout is already used by the other parsers and by readers.

The array has to be allocated with intGroupLineSize, next to the other GroupLine arrays. It gets written just before intCounterGroupLine increments, so it shares that index. The same change is needed in every check and bill parser and in the consumer's filter. Null TxnLineID slots are still skipped. A test should use two groups with different nested lines and check that each group lists only its own lines.